When the table check runs on the supplier connection, the supplier tables kalisql, kalisqlfilter and kalisqloptionen have their .mkd files looked up under the main data path, not the supplier data path. If the two paths differ, the files are not found. The tables are then treated as stale and re-created or re-linked on every run. The supplier tables should be checked against the supplier data path, and all other tables should stay on the main path.

Right now the check method walks the dictionary's table list. When it finds kalisql, kalisqlfilter or kalisqloptionen, it sets the matching exists flag and builds the file name from sDataPath. If File.Exists fails, it clears the flag. The existing comment even says plainly that sDataPath is used for every table, supplier tables included, although those three are checked on the supplier connection. Their files live under sDataPathLi, so whenever sDataPathLi and sDataPath differ, the check reports the file as missing. The "new" flag is then set and the create method drops and rebuilds a table that is actually fine.

The fix is narrow. For the three supplier branches, I build the path from sDataPathLi instead of sDataPath. All other branches keep sDataPath. I also update the summary and the inline comment so they state the split, since they currently describe the old behaviour. I'll check that the supplier create/link code also places the files under sDataPathLi. If it writes to sDataPath, the check would flip the other way, so it still needs a look. A test should pin two things down. With distinct paths and the supplier .mkd files present only under sDataPathLi, the three supplier exists flags stay true. Non-supplier tables still resolve against sDataPath.